In the export code, the folder the user picked to save into is worked out twice: once to check whether it is the projects folder, and again to check whether it lies under "My Quizzes\Resources". Each time the same separator-normalising expression is repeated. The folder should be worked out once and reused, with the save behaviour unchanged.

Today the routine takes the parent folder of filename and swaps backslashes for System.IO.Path.DirectorySeparatorChar. It then compares that with UserProjectsFolder, treated the same way. If they match and FileName1 exists, it copies only the page and exits. Otherwise it builds the same normalised folder string a second time and checks with InStr whether it contains "My Quizzes" plus the separator plus "Resources". If it does, it shows the MessageFormOK warning and the copy still goes ahead. I want to hold the normalised folder in one local, ChosenFolder, and use it in both checks, so the two tests cannot drift apart if the normalisation is ever changed.

This is a pure refactor. The comparison against UserProjectsFolder, the early Exit Sub and the Resources warning keep their exact conditions. The And in the first test still evaluates both sides, as before, and computing the folder once before the If adds no new side effect. The test files are being tidied alongside into shared helpers, and the existing export tests should go on passing unchanged as the check.